The test classes are tied to an outside planning document. Their summaries say they cover "jobs S1-S5 (shared/JOBS.md)" and similar, and every test method carries a job code prefix such as S1_ or B3_. This ties the test names and docs to a document the tests should not depend on, and the codes mean nothing to a reader of the suite. The tests should stand on their own: descriptive names and summaries, with no job codes and no references to those documents.

Every test class in the suite names its methods with a job code followed by a descriptive phrase. The services tests run S1 to S5, the boxing tests B1 to B4, the match tests G1 to G7 and the home tests M1 to M12. Each class summary points readers to shared/JOBS.md. The Host helper's comment also cites shared/DESIGN.md, "The example". The descriptive part of each name already says what the test pins down, so the prefix only cross-references an outside document. Dropping it leaves names like RateButtonOpensTheStoreAppWhenInstalled, which read fine alone. In this services file I remove the prefixes from the five methods and cut the "jobs S1-S5 (shared/JOBS.md)" clause from the summary, keeping "Links, sharing, the rate and ads rules, sound and settings."

The same edit has to reach the boxing, match and home test classes and the Host comment, so no reference to JOBS.md or DESIGN.md is left anywhere. Renaming the methods could collide with an existing name in the same class. Each stripped name is still a distinct phrase, so none clash. Theory methods such as Falling keep their InlineData attributes unchanged. I also need to check whether any runner filter or script selects tests by prefix, such as "S1_". If one does, it breaks. No behaviour changes, so the check is only that the suite compiles and runs the same tests under the new names.